Across the Honeywell service code, relation numbers such as 10753, 10746 and 10804 are written as bare integers inside SQL strings and relation calls. Nobody can tell what a query joins on without looking the number up, and a wrong or mistyped number passes silently. Every such use in this file should refer to the relation by a meaningful name, and the queries should behave exactly as they do now.

In this file, the lookup that finds an activity's object first queries lcs.objektsubjekt joined to lcs.sk_hlavicka on relation 10753 and takes the newest by sk.datum. If that returns 0, it falls back to relation 10746. Elsewhere it checks relation 10804 to see whether an internal stock document exists. All three are written as literal numbers passed to Format.ToSql. Other files are being moved to named members of ServisRelations. 10746 appears there as PrijemkaPolAktivita, so this file should use the same names: PrijemkaPrevodkaPolAktivita for 10753, PrijemkaPolAktivita for 10746 and VnitroSkPolAktivitaPrijem for 10804. I still need to check that each member's value in ServisRelations is exactly the number it replaces. If one differs, a query quietly starts reading the wrong relation.

I'm keeping the string-concatenated SQL and Format.ToSql as they are rather than switching to parameters. This is a naming pass, and rewriting the queries would widen the risk for no gain here. The fallback order, the top 1 with descending date, and the zero checks stay unchanged. Some comments in other files still cite raw numbers such as 10805 and 10755, and those probably deserve a later pass. A test should confirm that the generated SQL text is byte-for-byte identical before and after for a sample activity. Comparing the constant values against the old literals covers the rest.